When the scheduler runs under a culture that writes decimals with a comma, such as German, saving an observation, plan or image builds broken SQL. Fractional values like RA, declination and plan priority then fail to save or come back wrong. Saving should give the same values whatever the machine's regional settings.

The observation UPDATE statement is built by string concatenation. m_RA, m_Dec and m_PA go straight into the SQL text, so .NET formats them with the current thread culture. Under de-DE, 12.5 becomes "12,5". In a SET list that comma is read as a column separator, so the statement either fails or stores the wrong numbers. I could switch these columns to ? parameters, like FailureReason and OrbitalElements already use. That would change the parameter order the command expects, though. Calling ToString(CultureInfo.InvariantCulture) is the smaller fix and keeps the statement shape, so I take that and add the System.Globalization using.

The same flaw exists elsewhere. Plan's Priority is concatenated the same way. Constraint parameter values and image fields such as ExposureInterval, LimitingMagnitude and Dither probably are too, and each still needs a look. The test should switch the thread to de-DE and save fractional values for all of these, including a second update to a constraint. It should then restore the culture, refresh, and assert that the exact values come back.